Loading version-safe binary data fails or reads garbage. The stored payloads begin with a leading string ahead of the serialized content, but the loaders start deserializing at offset 0. Plain, compressed and object-returning loads should all read this data correctly.

Each of the three loading paths wraps the input in a GBufferReader positioned at 0 and hands it directly to DeserializeBinVersionSafe or DeserializeObjectVersionSafe. One path uses the raw bytes, one decompresses first via Utils.DecompressData, and one returns the deserialized object. The data these paths receive apparently starts with a string prefix, probably a header or type tag, that the version-safe deserializers do not expect. So the first field gets read out of the header bytes and everything after it is misaligned.

The smallest consistent fix is to consume that string with br.ReadString() right after opening the reader, in all three paths, before the deserializer runs. For the compressed path this has to happen after decompression, since the prefix is inside the decompressed buffer. I discard the value instead of checking it. That keeps the deserializers unchanged, and they are probably also called from other places where no prefix exists. The matching serialize side still needs a look to confirm it writes this prefix in the same way. Tests should round-trip data through each of the three loaders and check that field values come back intact.